In the social center gifts popup, removing a system reward bonus rebuilds the list from the current friends, and those friends still hold the empty padding entries from the last build. Each removal then adds two more blank cells. Blank cells should not pile up across removals.

Right now updateDataAfterSystemRewardManipulation removes the bonus from _bonuses and passes this._friends straight back into setData. The doc comment says _friends already carries padding, and setData adds two more empty entries when the cell count is still above 6. So each removal stacks another pair of EMPTY_MODEL placeholders on the ones from the previous call, and blank cells build up in the popup.

The fix is to build a fresh Array that holds only the real friends, skipping anything that is reference-equal to FriendWithGiftModel.EMPTY_MODEL, and pass that to setData. setData can then add its padding once, the same way as on a first load. I filter here rather than change how setData stores _friends because other callers probably rely on the current behaviour; that still needs a look. A test should remove several bonuses in a row and check that the number of empty entries stays the same each time, that the real friends keep their order, and that no padding appears once the count is 6 or fewer. The doc comment also needs rewording to match.